Several data classes still tag their properties with the old schema metadata vocabulary, such as SchemaType.Assert, TypeOfData.Bool and SchemaUsage.Required. The schema attribute now uses a different set of names. InventoryTemplateVisible and HasOpened must carry the current values so schema generation and validation describe them correctly as required boolean attributes.

Right now the getters of InventoryTemplateVisible and HasOpened carry SchemaMethod with SchemaType.Assert, TypeOfData.Bool and Use=SchemaUsage.Required. The same migration is going on in the sibling classes. Visited, NewAssignmentID, the report fields, and the Ixrerio SystemDoc Name/IsPresent/ShowOther properties all move to SchemaType.Attribute, TypeOfData.type_xbool or type_string, and SchemaUsage.required. Child properties become SchemaType.Element. Both properties here are plain bools, so the matching values are Attribute, type_xbool and required. I keep RequiresReview=true unchanged. The getter bodies also stay as they are.

I map each old value to its new counterpart one to one. I don't introduce aliases for the old names, because that would leave two vocabularies in use and mixed metadata. Any other class still on the old names probably needs the same update, so I should search the project for them. A test should check that the generated schema marks these two as required boolean attributes.